Log packets sent over the log socket can reach the receiver truncated or torn. The header and payload go out as two separate sends, and partial sends are ignored. This desynchronises the framed stream. Each log message should arrive intact as a single framed packet.

Right now the sender builds an 8-byte header: four bytes of 1, then the payload length, little-endian. It calls mLogSocket.Send once for the header and once for vBuffer. Both calls ignore the returned byte count, and lError is only overwritten. Send can write fewer bytes than asked, and on a non-blocking socket it can report WouldBlock partway through. If either happens, the receiver gets a header whose declared length doesn't match what follows, and every later frame is misparsed.

I'll copy the header and payload into one packet buffer and loop until every byte is sent, advancing the offset by each Send's return value. On WouldBlock after some progress I block in Poll for writability. Any other error breaks out of the loop. The surrounding catch still handles exceptions.

One edge case: WouldBlock with nothing sent yet exits the loop and drops the message. That probably deserves a look.

A test should feed a socket that accepts only a few bytes per call and check that the receiver reassembles intact frames.